Three movie-settings problems need fixing. The marker-file code leaves the newly created file held open. "Play selected" breaks when the movie path contains spaces, because the player receives the path as several arguments. Saving the movie list leaves stale registry values at the rows skipped for short names, so deleted entries come back. Each path should reach the player as one argument, and the saved list should match what is shown.

In two places the code checks File.Exists(sSDFileFolder) and then calls File.Create(sSDFileFolder). It throws away the FileStream that call returns, so the file stays open until the stream is finalized. Calling .Close() on the result is the smallest fix that still creates the empty marker file. The play handler builds sParam as "{0} /R" with item.SubItems[1].Text unquoted. Process.Start splits that on spaces, so "/Movie/Movie Three.avi" arrives as two arguments. Wrapping {0} in double quotes keeps the path as one argument and /R as a separate one.

The save loop writes each path under "filename{i}" using the row index. When SubItems[1].Text.Length < 5 it simply continues, so an older value under that index survives. I could renumber the keys contiguously, but the loader probably expects the indices as they are, and the music save loop uses the same scheme. So I'll delete "filename{i}" for the skipped row with RegistryTool.DeleteSubKeyValue. I'll make the same change to the music save. The test should play a path containing a space. It should check the process command line for the path as a single argument followed by /R. It should also check that filename0 holds that path and filename1 is null after the save.